When the game sends a request that is supposed to lock the screen until the server answers, the connection only remembers which reply it is waiting for. Nothing is actually shown or blocked on screen, so the player can keep clicking while the request is pending. If the reply never arrives, nothing bounds the wait. The lock should go through the game's existing screen-lock view. It should be released when the awaited reply arrives, when the unlock call is made, when the connection is closed or drops, or after a reasonable timeout, so the player is never stuck.

Right now the lock is just `mLockedID`. The send path stores `msg.UnLockedID` in it, `UnLockNetMsgScreenLocked` and `Close` reset it to -1, and the socket's disconnect callback also resets it. That is why the field is `volatile`: the callback runs on the socket's thread. No UI is involved, so "locking the screen" only has an effect if some other code polls `NetMsgScreenLocked`. I want the request to drive `ScreenLockedView` with its `recv_msg` lock type. That makes the lock visible and blocking, and it lets me pass a timeout of 15 seconds as a safety net for a reply that never comes.

The threading is the main obstacle. Touching a Unity view from the socket thread is not acceptable, so the disconnect callback must stop clearing the lock itself. I drop the reset there and let the main thread notice instead. At the top of `DispatchMessages`, if we are no longer `mConnected` while `NetMsgScreenLocked` is still true, I call `UnLockNetMsgScreenLocked`. After that, every read and write of `mLockedID` happens on the game's frame, so the field no longer needs to be `volatile`. The socket thread still writes `mConnected`, which stays `volatile`. I could queue a synthetic message from the callback instead, but the disconnect already enqueues a prompt only for game-server connections. Checking the connected flag works the same for both login and game connections and needs no new message type.

Locking and unlocking should each happen in one place. When `UnLockedID` is not -1, the send path sets `mLockedID` and calls `ScreenLockedView.Lock`. `UnLockNetMsgScreenLocked` clears the ID and calls `ScreenLockedView.Unlock`. `Close` now calls `UnLockNetMsgScreenLocked` instead of just resetting the field, so the view is released as well. I still need to check where an arriving message is matched against `mLockedID`. If that code clears the field directly rather than going through `UnLockNetMsgScreenLocked`, the view would stay locked until the timeout, so it has to go through the method.

Edge cases. `Close` is probably called from the main thread, but I should confirm that, since it now touches the view. A send made while disconnected returns before the lock code runs, so no stray lock is created. When the view's timeout fires on its own, `mLockedID` keeps its value. I need to check whether `NetMsgScreenLocked` then stays true, and how the later reply or the disconnect check behaves in that state. I also want the file header to say which view lock is used.

Tests should cover these cases. A lock request should show the `recv_msg` lock. The matching reply should release it. A manual unlock should release it. `Close` should release it. A connection dropped by the server should release it on the next `DispatchMessages`, not from the socket thread. With no reply at all, the view should give up after the timeout.